The OT schedule screen needs to list work-order rows from the OT schedule view, and `CronogramaBD.CargarFiltroOTAsync` reads them. Today the data context cannot query that view, so the OT listing for applying a schedule cannot be loaded. The rows must be readable through the context, including the payment-state fields, without needing a unique key.

The context already exposes sets such as `Ciudad_MH`, `ZonaCiudad_MH` and the document and signature sets. For the OT view, though, there is no set that `CargarFiltroOTAsync` can query. The schedule filter view, `FiltroItemOT`, is mapped with `ToView("CRONOGRAMAFILTROOT_VFM")` and a key on `CODCRONOGRAMA`. I can't copy that pattern. The OT view can probably repeat a cronograma across several beneficiaries and payments, so any single-column key would be wrong. EF would then merge rows that share it. So I expose a `DbSet<AplicarCronogramaOTItem>` and declare the entity with `HasNoKey()`. This is read-only data that the screen only filters and lists, so losing change tracking costs nothing. The item type probably also needs the payment and beneficiary columns: `CODESTADOVALIDADOPAGO`, `ESTADOPAGOPRESTACION`, `CODBENEFICIARIOOT`, `CODCRONOGRAMA` and the rest.

I place the call before `base.OnModelCreating`. The comment there says the base call wins on any conflicting setting. I still need to check that the base does not give this entity a key. I also need to check how the set reaches the actual view name. I am not adding a `ToView` call, so the mapping probably comes from convention or somewhere else. A test should query the set and get rows back without a key error. It should also check that two view rows with the same `CODCRONOGRAMA` both come back.